The trace chart has three faults. Opening the series show/hide dialog crashes when a series has no connection info attached. Applying the dialog's result crashes when a series carries a Tag of some other type. The Y-axis base position is cut to a whole number, so a fractional offset unit gives a wrong base. I want the dialog to open and apply cleanly in both cases, and the axis base to land on an exact multiple of the offset unit.

When the dialog list is built, each SWDataInfo gets Key = tagCI.ConnectKey with no check, so a series without connection info throws a null reference. I set the Key only when tagCI is non-null and leave it at its default otherwise, so the dialog still lists that series by name and show state. When the result comes back, the lookup checks only x.Tag != null and then casts it to AxisDataConnectionInfo. A Tag of another type throws an invalid cast. An `is AxisDataConnectionInfo` check covers both null and the wrong type in one test, so I prefer it over a second null check or a try/catch. A series whose key was never set probably can't be matched afterwards, so its visibility change won't apply. That is better than a crash, but it is worth a look if such series are common.

For the axis, iMichi is dblMichinOld / dbOffsetUnit truncated toward zero, times dbOffsetUnit, and then the whole result is cast to int. With a non-integer unit this throws away the fraction. I keep the inner int cast, which is the intended snap to a whole number of units, and store the product as a double in BasePosition. I still need to confirm that BasePosition accepts a double. Tests should cover these cases. A series with a null connection, or a non-AxisDataConnectionInfo Tag, should not throw. Reordered dialog entries should still map by key. A unit such as 0.5 should yield a base that is an exact multiple of 0.5.